The sales task controller is hard to read because of misleading names. The week-history action calls the Monday that starts the current week `weekEnd`, and a comment has to warn "despite the name". It also computes a beginning-of-range date that nothing uses, and it turns the day of the week into a number in a roundabout way. Elsewhere a manager variable is misspelled `manger`. I want these names and steps to say what they mean, so the week maths can be followed without extra comments. The JSON returned, the week windows and the labels must stay exactly the same.

The action that builds the eight-week status history takes a date `dt` and finds its day of the week with `Convert.ToInt32(dt.DayOfWeek.ToString("d"))`. It treats Sunday's 0 as 7 and steps back `1 - weekNum` days to reach Monday. It stores that Monday in `weekEnd`. From that Monday the code builds seven windows for i from 6 down to 0, each `[weekEnd - 7*(7-i), weekEnd - 7*(6-i))`, and eight label strings that run newest first. A `w8BeginTime` of `weekEnd.AddDays(-49)` is computed just before the list is fetched. In the two list actions above it, the manager instance is named `manger`.

There is no functional bug here, only names that say the opposite of what the values are. `weekEnd` is the start of the current week, and the comment that begins "Despite the name" exists only because of that. Anyone reading the window bounds or the labels has to turn the name around in their head each time. `w8BeginTime` looks like the lower bound of the query, but as far as I can tell nothing reads it, because the windows and labels compute their own offsets from the Monday. I will drop it and let the compiler confirm that nothing else in the method refers to it. `manger` is a typo.

I will rename the variable to `weekStart` and rewrite its comment so that it just states what the value is. I will not change the arithmetic. It is tempting to tidy the offsets, for example by computing the Monday once per window, or by writing `7 - 1 - i` as `6 - i`. But the aim is a change that is clearly behaviour-preserving, and rewriting the offsets would add risk for no gain. The comments inside the loop and above the labels that mention `weekEnd` must be renamed too, or they will describe a variable that no longer exists.

For the day number, `(int)dt.DayOfWeek` gives the same integer as formatting the enum with "d" and parsing the string back. The enum's underlying values are Sunday 0 through Saturday 6, so the `weekNum == 0` check that maps Sunday to 7 still works unchanged. The edge cases to keep in mind are Sunday, which must still go back six days to the previous Monday, and Monday itself, where `1 - 1` is zero and `weekStart` equals `dt`. The time of day on `dt` carries into `weekStart`. The filters already use `.Date` on the window bounds and the labels format only the date, so the rename changes nothing there.

In the same spirit, the related controllers are getting similar clean-ups: `contractManager` becomes `salesTaskManager`, `rihgtManager` becomes `rightManager`, a bare status 12 gives way to a named status, and raw bit masks give way to `OperationRightType` members. None of those touch this file's logic. Here, the only edits outside the week action are the two `manger` renames.

A test should pin down the output for a fixed `dt` on a Wednesday, a Sunday and a Monday. The first label must be the Monday through Sunday of that week. Each later label must step back seven days, down to the week starting 49 days before the Monday. For the status lists, a record dated exactly on a window's start should fall into that window, and a record on its exclusive end should fall into the next newer one. Matching that output from before and after the rename is enough to show that behaviour is unchanged.